The graphing types are now members of a single Graphing container instead of a namespace. Files that import Graphing as a namespace no longer compile. CompositeResult also needs its "COM" pixel coordinate read through the JSON-based point converter. The result model should build and still deserialize the COM point correctly.

CompositeResult imports AppearanceElementsApp.Backend.Data_Management.Graphing as a namespace. Once Graphing is a type that holds the graphing members, that import no longer resolves. I switch it to a static using, the same one the other consumers get. The alternative is to prefix every graphing type with Graphing at each use site. That touches far more lines across many files, while a static using leaves those uses as they are. While here I also drop the Models.Aesthetix.Interfaces import, which this file probably no longer needs; the build will confirm that.

The _comPixelCoord property is deserialized from "COM" with ConstructPointFromDictionaryConverter. I point it at ConstructPointFromJsonConverter, which should handle the COM payload as it arrives. The point-array properties in AesthetixCompositeResult keep ConstructPointArrayFromDictionaryConverter, so only the single-point case changes. A test should deserialize a CompositeResult whose "COM" field is set and check the resulting Point's X and Y. It should also cover a missing "COM", which should leave the default Point.